Starting a book review or analysis from the main window is out of step with the rest of the window. The code opens the review report, picks the agent, reports progress, records the new run and decides whether it may jump to evidence using names and shapes the window does not provide, so the flow does not build or work. The wanted result: a review opens its report and uses the agent the writer prefers. Progress and the new run go to the request that started them. "Go to evidence" acts only while that same review report is still open.

Today `OpenBookReviewAsync` builds a `LocalAgentReportLink` from a kind and a book id only. `StartBookAnalysisAsync` chooses the harness from `agentPreferences.HarnessId`, falling back to "codex". It pushes every progress snapshot straight into `bookReview.UpdateProgress`, and it hands each created run to `RememberAnalysisRunAsync(run, originTurn)`. The evidence-navigation path guards itself with `bookReview.OwnsDisplayed(book, run)` and an `AwaitingReport` flag. These calls probably no longer match what the window and its collaborators expose, so I need to move them onto the members that exist now rather than keep separate bookkeeping for reviews.

I use the preference the rest of the settings code reads, `agentPreferences.Preferred`, and keep the codex fallback. The report link now takes a third argument; for a plain review I pass null, since there is nothing more specific to point at. I don't write progress into the view directly. Instead I send it through `ReportBookAnalysisProgress` with the library and the cancellation source. That way a snapshot arriving after the library changed or the operation was cancelled can probably be dropped instead of painting a stale run. When a run is created, `RegisterReviewResultAsync(originTurn, run)` ties it to the chat turn that asked for it. When nothing was captured, `originTurn` is null.

For the evidence jump, I spell out ownership from state the window already holds. `bookReviewBook?.Id` must equal the book. `bookReview.SelectedRunId` must still be the run captured at the start. The modal and `desk.Library` must be the same references. `reportIdentity` must have kind "review". The check runs before opening the source, is passed in as the ownership predicate, and runs again afterwards. So if the writer closes the report, picks another run or switches library while the source is loading, the modal is not closed and focus does not move to the manuscript.

The callers of the removed members probably need a look, along with anything else still reading `HarnessId` or `AwaitingReport`. Tests should cover these cases. Preferred-harness selection with the codex fallback. Progress after cancel or a library switch is ignored. `RunCreated` registers with a null origin when nothing was captured. The evidence jump returns false once the selected run or the report kind changes mid-navigation.